The sequence/run code assigns and compares the CSV remark number using bare integers: 6 for a slave error, 7 for an OFF-timer end, 8 for a stop at the end condition, and 9 for a normal sequence completion. Nothing ties these numbers to the remark/alarm definitions kept with the load data class. Readers have to guess what each value means, and if a definition is renumbered the run logic drifts silently. Every place that sets or checks the remark number should refer to the shared definitions. Behaviour must stay exactly the same.

Right now the runner writes literal numbers into a_pdat.b_Csv_RemarksNo. A receive/slave failure in Bk_QueryDataError sets 6. An OFF-timer end sets 7, but only when no remark is set yet. The end-condition check sets 8 when end_cond holds and the remark is still 0. The sequence-finish path sets 9. The input-off handling then compares against 9 so that a normal completion skips the plain OFF log line. Because the setter and the checker for 9 are two separate literals, the comments are the only thing that explains what each value means. That is fragile. I want these sites to name the same definitions the CSV remark output uses.

The load data class is the natural home. It owns b_Csv_RemarksNo, and it probably already carries alarm/remark message constants for receive error, OFF-timer end, stop and sequence end. I'll use those rather than adding a local enum or private constants in this file, which would just create a second list to keep in sync. Before switching over, I still need to confirm that each existing constant's value really is 6, 7, 8 and 9. If any one differs, the remark text in the logs changes and the OFF-log suppression breaks. I'll leave the value 0 as it is. It means "no remark yet" and guards the "keep an already-set remark" rule, so it isn't one of the message codes.

There is nothing new to add elsewhere, since only usages change. A test should pin down the resulting remark numbers. It should check the OFF-timer end, the end-condition stop and the query error. It should also check that a prior nonzero remark is preserved, and that the "OFF" log line is written for everything except a normal sequence completion.